When a TDMS group item's definition is already loaded, renaming the group in that definition should be reflected in the data pane. The item should report a change to its display name, and only that change, so the pane shows the new group name.

The test file already covers renaming and deleting items through the project. What it does not pin down is the case where an item's envoy has its definition loaded before the item's services bind to it. In that case the services have to be told the model is already loaded and start observing it. Otherwise a rename made directly on the TDMSGroupProjectItemDefinition would never reach the item, and the data pane would keep the old name. The production wiring that handles this probably lives elsewhere and still needs a look. This test fixes the observable contract.

I build a group with AddRecording and GroupOf and record every PropertyChanged name the group raises. I then rename through the definition's TransactionManager in a top-level user transaction, setting GroupName to "Saved". The test should assert that exactly one notification arrives, for DisplayNamePropertyName. Checking the exact sequence catches both a missing notification and extra or duplicate ones. I also check that DisplayName now reads "Saved", so the notice matches the value.